In the meter-reading loop, the two locals that carry a command's scaler and unit are called `dem` and `ddiType`. Neither name says what the value is, so anyone reading the code that fills them from the command table or the DLMS reply, or that passes them on for formatting, has to work out the meaning. I want these variables to carry descriptive names that match the data they hold. Behaviour must stay exactly the same; this is a readability cleanup only.

Right now, for each command row, the loop declares `ddiType` as an empty string and `dem` as 0. It fills `dem` from the row's "scaler" column and `ddiType` from "DataUnits". For DLMS Register and Extended Register reads, it overwrites both from the "scaler,unit" reply: the first field becomes `dem` and the second, a byte code, goes through `format.GetDlmsUnit` into `ddiType`. In the "Meter NO" case both are then passed to `format.GetDetailDataWithScalerAndUnit`. The names do not match the contents: `dem` is a scaler and `ddiType` is a unit string. That mismatch is the whole problem.

I'll rename them `scaler` and `unit`, the same words the formatting method and the reply comment already use. I'm not pulling them into a struct or changing types. `scaler` stays an int that is assigned through `Convert.ToInt16`, because changing the type could alter overflow or parsing behaviour, and this is meant to be a pure rename. I need to check that neither new name clashes with another local or a field in the same method. I think `unit` is the likelier of the two to collide, but since the old names are declared inside this loop body, a clash would most likely show up as a compile error rather than a silent change.

I'll update every use in this loop. That means the declarations, the assignments from the table, the DLMS overrides, and the "Meter NO" call, plus any later switch cases that might read these values. The change has no visible effect, so no new test is needed beyond a clean build. An existing read of the meter number and of a DLMS register should still produce the same scaled value and unit text as before.